When the allowed font size range changes, the font size combo box is rebuilt with only the sizes that fit. The user's chosen size is lost, even when it is still inside the new range. The selection should survive the rebuild without creating a font while the rebuild runs.

Today the method copies the combo box items into an array and clears the list. It then adds back each size where minSize <= size <= maxSize. Nothing records the selected item beforehand, so after Items.Clear() the combo box has no selection. Clearing and re-adding can probably also fire selection-change handlers along the way. Those handlers probably look at myDoNotCreateFont before building a font, so one could be created from a blank or in-between state.

My fix is to remember SelectedItem before clearing. I save the current value of myDoNotCreateFont and set it to true while the list is rebuilt. Afterwards, if the old size is still in the list, I select it again, then restore the saved flag. I restore the saved value rather than forcing false, because this might run inside another block that already suppresses font creation. If the old size falls outside the new range, or nothing was selected, the box is left with no selection. I should check what the callers expect in that case. A test should cover two cases: a selected size inside the new range is still selected afterwards, and a size outside the range leaves the box unselected. In both cases the flag should end up at its earlier value.